The graph window code does not build because it looks up the first panel's chart by a name that the panel list does not define. It should build again, and declaring each graph view's panels (title, subtitle, series shown, percentage stacking) should take less repetition.

Today `sbPanels` holds unnamed five-element tuples: panel, title label, subtitle label, `HistoryChart` and legend. So `sbPanels[0].chart` is not a member, and the assignment to `sbChart` fails. I could write `Item4`, but naming the tuple elements Panel, Title, Subtitle, Chart and Legend in the field declaration makes this access and any future ones readable. Then `sbChart` reads `sbPanels[0].Chart`. Other uses of `sbPanels` probably use positional items or deconstruction, and those still work with named elements, but they need a check.

Each view also builds its `GraphPanel`s with the same four-property initializer. I'm adding a local function next to `ByStatus` that takes the title, the subtitle, an `Include` filter (null means every series) and the `Percent` flag. Its name, `btn`, is short and its meaning is unclear, so a comment has to explain it. A test should confirm the project compiles, that `sbChart` is the first panel's chart, and that each panel keeps its title, filter and percent setting.